Daily tasks don't start over when a day's name comes round again. The day names repeat after day_7, so a task finished on an earlier pass through that day still shows as done when the new day begins, and the player can't complete or claim it. When a new day starts, every task drawn for it should begin as not done.

Each task row's name is also its PlayerPrefs key, for example "timer_Taskday_2". The key is built from the task type and the "Day" string. Both the timer branch and the other branch only write "NotDone" when that key does not exist yet. checkDay notices that the date has changed and calls GameConstants.resetDailyPrefs(). I still need to check whether that call clears these per-task keys. Since the old "Done" values evidently survive, it probably does not. So a reused day name carries last cycle's state into the new day.

I don't want to guess which keys resetDailyPrefs should delete. Instead I'll have checkDay set a newDay field at the point where it detects the new day. Both branches that draw rows will then force "NotDone" when that field is set, not just when the key is missing. I'll also check whether rows can be drawn more than once in the same instance. The field isn't cleared afterwards, so a redraw would wipe progress made that day.

A test should move the date forward onto a day name that already has a "Done" key and expect "NotDone". Relaunching on the same day should keep "Done".